The pig launcher/receiver equipment entry fills equipment-list columns under names that no longer match the shared column set. Other components use a common vocabulary: description, item count, capacity per item, design pressure, dry weight and remarks. This entry should fill those same columns so that its description, quantity, capacity, design pressure and weight show up next to the matching fields of other equipment instead of in mismatched columns.

Right now the pigging equipment item writes its description into Service, the number of launcher/receiver sets (one per line diameter, from `_adapter.LineDiametersInch.Count()`) into QuantityRunning, a fixed 100 into UtilizationMax, design pressure in barg into DesignVesselPressure, and the pigging weight into Weight. Other equipment builders across the project are moving to one consistent set of `EquipmentListColumn` names. This item needs to fill the same ones or its values will not line up. So I map Service to Description, QuantityRunning to ItemCount, UtilizationMax to CapacityPerItem_pct, DesignVesselPressure to PressureDesign and Weight to DryWeight. Remarks already matches the shared name and stays as it is.

The values, units and the one-set-per-diameter rule do not change. This is only a relabelling, and I would rather not redesign anything in the middle of it. The old enum members may be dropped elsewhere, so any other code that still uses them needs a look. A test should check that a built item puts the line-diameter count under ItemCount, 100 under CapacityPerItem_pct, and the barg design pressure under PressureDesign.